The OUL_R21 message class refers to its PATIENT, VISIT and ORDER_OBSERVATION group types through a DataTypes qualifier, while the class itself sits in the FenveLix namespace. Several sibling message classes have the same kind of mismatch, using Message, Group or WelriFen.Segments prefixes. These references probably no longer match where the group types are declared, so the message classes either fail to build or bind to the wrong types. The group references should resolve to the FenveLix types so the OUL_R21 message compiles and parses for v24, v25, v251 and v26 as it does today.

For each supported version, the constructor path of this message pops NTE. It then calls ProcessGroupArray or ProcessGroup for PATIENT, VISIT (except in v26) and ORDER_OBSERVATION, and pops DSC and, depending on version, SFT. The segment types NTE, DSC and SFT are written unqualified and resolve inside FenveLix, the namespace this file declares. The group types are the odd ones. Every one is written as DataTypes.PATIENT_OUL_R21, DataTypes.VISIT_OUL_R21 or DataTypes.ORDER_OBSERVATION_OUL_R21. As far as I can tell, the group classes live alongside the segments in FenveLix, so the DataTypes qualifier points at a namespace or class that probably no longer holds them.

The same pattern shows up elsewhere. OUL_R22 uses DataTypes for its PATIENT, VISIT and SPECIMEN groups. SRM_S07 uses Message for PATIENT, RESOURCES and the resource groups. RPA_I11 uses WelriFen.Segments for properties such as MSA, RF1, PID and NK1, and Group for AUTHORIZATION and PROVIDER. So this is not a one-off typo in a single file. The qualifiers are inconsistent with the single namespace the types actually sit in, and I want every message class to name them the same way.

There are two obvious options. I could add using directives or aliases so that DataTypes, Message and Group resolve again. Or I could write the types out as FenveLix.X. An alias would keep three or four fake prefixes alive, each needing its own definition, and they would hide the fact that everything lives in one namespace. Dropping the qualifier entirely would also work inside FenveLix. But a group type name could collide with a property name; PATIENT versus PATIENT_OUL_R21 is fine, but I would rather not rely on that across hundreds of files. An explicit FenveLix prefix is unambiguous, reads the same as the other files I am touching, and is easy to apply mechanically. The property declarations for PATIENT, VISIT and ORDER_OBSERVATION in this class must use the same types. I need to check that their declared types agree with the generic arguments, or the assignments will not compile.

This is a rename of type references only. The per-version ordering of calls stays as it is: v24 reads no SFT, v25 reads SFT only after DSC, and v26 has no VISIT call. The comments already describe these orderings. Whether they match the HL7 definitions is a separate question that probably deserves its own look. I am not changing parsing order or required flags here, so a message that parsed before should parse identically afterward, assuming the FenveLix group classes are the same classes the old qualifier was meant to reach. I should confirm that there is exactly one PATIENT_OUL_R21, VISIT_OUL_R21 and ORDER_OBSERVATION_OUL_R21 in FenveLix, and not a second copy elsewhere with different members.

Beyond this file, the sibling message classes and the property declarations in them need the same treatment. So does any place that still references Message., Group., DataTypes. or WelriFen.Segments. as a namespace for these types. A solution-wide search for those prefixes is the way to find the rest. Serialization also needs a look: the DataMember attributes key on property names, not type namespaces, so contracts should be unaffected, but I will check whether any serializer settings reference full type names.

Tests should pin down that an OUL_R21 message parses for each of v24, v25, v251 and v26. PATIENT and ORDER_OBSERVATION must be populated with FenveLix group instances, and VISIT must be populated for v24 through v251 but stay null for v26. A compile of the whole project is the first check, and equivalent round-trip tests for OUL_R22, SRM_S07 and RPA_I11 would catch any file the search misses.